The window title labels the current database as ".sqlite" whenever the stored DatabaseType setting says SQLite, and as ".CSV" otherwise. The title should always show the database name with ".CSV", then " - " and the version, whatever that setting holds.

Today, when Application.Current.Properties["database"] holds a name different from this.database, the view stores the new name. It then builds vm.Database by adding a suffix, followed by " - " and this.version, and finally clears the property. The suffix comes from SettingsFileService.ReadDatabaseSetting(null, "DatabaseType"). An exact "SQLite" gives ".sqlite", and anything else, including a missing value, gives ".CSV". So the title depends on a settings-file read at the moment the database changes, and a stale or unexpected DatabaseType value changes what the user sees.

I'll make the suffix a constant ".CSV" and shorten the comment to match. I'm not making the settings read more robust, because the title should no longer depend on that setting at all. The guard, the clearing of the property and the " - " plus version format stay as they are. Whether other code still reads DatabaseType probably needs a look. A test should set DatabaseType to "SQLite" and the database property to "Growth". It should then check that vm.Database is "Growth.CSV - " followed by the version, and that the property is null afterwards.